The screens in the solitaire collection each reach the shared game host under a different name. The Spider screen calls it `Launcher`, while the FreeCell, Klondike and main menu screens use a one-letter `l`. Both names point at the same object, which handles screen transitions, sound effects and the transition state, but a reader cannot tell that from the code. I want every screen to refer to the host by one consistent, descriptive name. Nothing players see should change: no screen flow, sound, dialog or ad behaviour.

Throughout the Spider screen, the host object is reached through `Launcher`. The constructor passes it to every dialog it builds and registers: NoMoreMoves, SpiderNewGame, ThemeDialog, InstructionsDialog, StatisticsDialog and RestartDialog. Gameplay code calls `Launcher.SoundsEngine.PlaySoundEffect` for the undo, nohint, cardselect and gameover sounds. The main menu button and `OnBackButton` call `Launcher.StartTransition("mainMenu")`. `Launcher.IsTransitioning` gates three things: ad setup, the ad check in the update loop, and drawing the walking spider.

The other screens do exactly the same work through `l`. Examples are `l.StartTransition`, `l.SoundsEngine` and `this.l.IsTransitioning`. So one concept has two names depending on which file you open, and neither name says what the object is. `l` is also easy to misread. The base screen type probably exposes the host under one of these names and aliases it under the other, or each derived screen grew its own habit. I still need to check which before I touch anything.

I'll settle on a single member name, `saladGame`. It matches the `Salad` namespace the screens already import, and I'll use it everywhere. The alternative would be to keep `Launcher` as a property forwarding to `l`, or the reverse, so fewer call sites change. But that keeps two spellings alive, and the next screen written would pick one at random. A plain rename across every screen leaves one name and lets the compiler catch any site I miss. The dialogs' constructors keep taking the same object, so their signatures should not need to change beyond whatever name the parameter has inside them. I'll still look at each of them.

This rename must not change behaviour. Every condition keeps its exact form and only the receiver's name changes: `!saladGame.IsTransitioning` in the ad and spider-drawing paths, and the same sound asset strings. `GamePage.Current`, used alongside for `HideAd` and `AdVisible`, is a separate static and stays as it is. The spider drawing also depends on `AnimatingSpider`, and that condition keeps its meaning.

The same rename has to land in the FreeCell, Klondike, TriPeaks and main menu screens. It also has to land in wherever the host member is declared and assigned, probably the shared screen base class. In the other files some `using` directives turn out to be unused, and I'll tidy those as I go. Any leftover `Launcher` or `l` reference should fail the build, which is the point of not leaving an alias.

For verification, the main check is that the whole project compiles with no remaining references to the old names. Beyond that, a quick behavioural pass should confirm the pieces the rename touches. The back button and main menu button on Spider should still return to the main menu. Undo should play the undo sound, or nohint when there is nothing to undo. A failed hint should play nohint. The spider animation should not draw during a transition. The ad should not set up while the screen is transitioning or while any dialog is visible.